When a multiple-payment's only cash entry has rate 0, paying the whole amount to the customer's account posts nothing: the amount comes out as zero. Rate 0 should count as the base currency so the full amount is recorded.

When the account ("Cari") or transfer button is used, the control converts the entered money and RemainingTotal to the base currency by multiplying each by PayCurrency.Rate. If the selected cash entry carries Rate 0, both become zero, so the posting is lost. The overpayment-to-change path has the same multiplication, and change mode can leave PayCurrency null when no rate-1 entry exists. Elsewhere, the remaining-total rebuild already treats Rate 0 as 1. I'll use that same rule at each multiplication rather than rejecting or rewriting rate-0 entries, since the data clearly allows them. In change mode I'll also fall back to a rate-1 placeholder, as the account path already does.

The test should open the screen and pay 100 through the account button for a customer. The query should have no credit cards and a single cash entry at rate 0. It should then assert that exactly one payment of 100 is recorded.